When WHG approval is chosen on a pressure device whose adjustment zero is not below its span, the automatic correction leaves the device in a state its own WHG check still rejects. On a 41064 sensor with a -1…1 bar range, the span is moved to the range minimum, so the user keeps getting a failed check. The correction should produce zero and span values that the WHG check then accepts.

In the WHG parameter check, the failing branch sets retVal to false. When changeParameters is true, it corrects the adjustment. It writes AdjustSpanPhysical from MeasRangeMin, marks it offline-changed, and sets AdjustZeroPhysical to 0. For a range of -1 to 1, that gives a span of -1 and a zero of 0. The zero is still not below the span, so the corrected values fail the same check again. The cause is simply the wrong range bound. The span belongs at the top of the measuring range, so I take it from MeasRangeMax. With zero at 0 and span at 1, the pair is ordered correctly. I keep the rest of the correction as it is, including the zero reset and the offline-changed marking. I don't rework it into a swap of zero and span, because swapping wouldn't guarantee a result inside the range.

The test should pin down the whole path a user triggers. I build instance variables for a 41064 device with ApprovalWhg set, a -1…1 range, zero 0.5 and span 0.2, plus the other adjustment, linearisation and current-mode values the check probably reads. Then I call PostEditChangeWhg. That probably runs the check with changeParameters enabled, which still needs a look. I assert that the span becomes 1.0 and the zero 0.0. I then call CheckWhgParameter with changeParameters false and expect true, so the test fails if the correction ever again produces values its own check rejects.